The test fake-browser posts form fields to the gateway with its own copy of the request code: GB2312 body, form content type, rewritten host. Form submissions in tests should go out exactly as the library's real sender does, so the tests cover that code path rather than a duplicate.

Follow plays the buyer's browser. For a plain link it rebases the link's path and query onto the test server's Url and issues a GET. For a form it does the same rebasing. It then builds a ByteArrayContent from Sign.Gb2312 bytes, sets application/x-www-form-urlencoded, and posts with HttpClient. That is a hand-rolled copy of what HttpUtils.SendRequest presumably already does for the library. If the two drift apart in encoding, headers or response decoding, the tests stay green while real posts break. So form posts should simply call HttpUtils.SendRequest(link, formFields), and the GET branch keeps its current rebasing.

One edge matters. The POST no longer rebases onto Url, so it goes to the link exactly as given. I still need to confirm that the form links produced in these tests already point at the test gateway. A test should submit a form containing non-ASCII values and check that the gateway receives them intact.